When a battery is not in battle or is still locked, this handler bails out early. Any work after the hero-spawning step is then skipped for that battery. Hero placement should still happen only for batteries that are both in battle and unlocked, but the rest of the handler should keep running for every battery.

Right now the method checks `!(battery.IsInBattle&&battery.IsUnLock)` and returns. It then picks a slot with `getPostion()`, creates the `HeroET` seat under `GameObject.transform`, moves it to `idBatterys[pos].RoleTransf.position`, and enters an `if (battery.IsInBattle&&battery.IsUnLock)` block. That block can only be reached when the condition is true, so it never filters anything. The real cost is the early return: whatever follows the block never runs for locked or out-of-battle batteries.

I'll drop the early return and move the slot lookup and `HeroET` creation inside the existing block. Slots are then consumed and seats created only when a hero is actually instantiated, and the code after the block runs in all cases. I could instead keep the guard and repeat the trailing work before it, but that duplicates logic. The code after the block still needs a look, because it must not assume `heroSeat` or `pos` exist. A test should check two things. A locked or out-of-battle battery should create no seat and use no slot, yet still reach the trailing logic. An unlocked, in-battle battery should be placed at its slot's `RoleTransf` exactly as before.